This graphs node no longer compiles against the current helper and dialog APIs. Calls that pass arguments by parameter name use names that no longer match. The nearby nodes have the same kind of drift. I want the file to build again with its behaviour unchanged, so that the DataMiner node suite can be built and tested as a whole.

Two calls in this file pass arguments by parameter name. The case-label step calls VariableIndexesToVariableNames with intColumOffset:0, but that parameter now appears to be named flag. The edit step calls dlgEdit.ShowDialog with formToBlock: and unitTesting:, which probably no longer match that dialog's signature. Named arguments fail to compile as soon as a parameter is renamed, even when the types and order still fit.

For ShowDialog I'll pass HWNDParent and this by position, as the other nodes already do. That keeps the call from depending on whatever the dialog names its parameters. For the variable-name helper I'll keep a named argument and change it to flag:0, so the bare zero still says what it is. The value stays 0, so the lookup is unchanged. The file also needs a using alias for STATISTICA.BarColumnPlot, presumably for code further down. Sibling files need similar fixes, such as renamed specification types and enum members, and I still need to check them.

A test should confirm two things. First, the same selected indices still produce the same CaseLabelVariableList. Second, only an explicit true from ShowDialog commits clonedParameters, while false or null leaves the settings alone.